The first icon in the form's header banner is still tied to the old "dynamicons" name, even though it no longer represents that feature. This makes the header code confusing to read and maintain. The control should carry a name that matches what it now stands for, and its size and position in both header layouts should stay exactly as they are.

Separately, saving a simulation model forces every caller to spell out both the dialog and reload flags, even for a plain quiet save. A caller should be able to save with just the model.

The header setup lays out six 48×48 icons in two arrangements. In the banner layout, the row sits at header_y, which is panelHeaderBG.Height - 48 - 4. In the compact layout the row sits at y 6, and ui_mirror and ui_dynamic_growth are hidden. In both layouts the leftmost icon, ui_dynamicons, sits at x 24, and the others are placed relative to it or to the right edge. The name ui_dynamicons no longer fits what that button is for, so I am renaming it to ui_alrovio. Every size and location stays the same. This is purely a rename. It still has to reach the designer-generated declaration and initialisation, any click or hover handlers wired to it, image or tooltip assignments, and any other references in the project. I need to search for those, because a missed reference will not compile.

For saveSimulationModel, callers currently have to pass show_dialog and reload_sdmodel every time. I am giving both parameters a default of false. A call with just the model then saves with no dialog and no reload, which is probably the most common background-save case. I prefer defaults over an extra overload here. An overload would add a second entry point that only forwards the call, while defaults keep a single method. Existing calls that pass both flags explicitly keep their exact behaviour. C# optional values are baked in at the call site, but that matters little when the callers are in the same project.

A test should confirm that saveSimulationModel(model) behaves the same as saveSimulationModel(model, false, false). It should also check that the renamed icon still appears at (24, header_y) in the banner layout and at (24, 6) in the compact layout, at 48×48.